The Angle glue does not build against the engine's UI Toolkit Angle. Its LuaInterop import is malformed, and the constructor calls pass unit and value in the wrong order for that type. Scripts need to create and copy Angle values, passing unit then value, without any change to how they call it.

Right now this glue file imports Highrise.Lua.LuaInterop with a plain using directive. That form treats it as a namespace, but the interop calls are used as static members, so it should be a using static import. The Angle type is also meant to be UnityEngine.UIElements.Angle, and that namespace is not imported yet. The constructor and the copy method call new Angle(unit, value), but that Angle's constructor takes the value first and the unit second. The other glue file that changes alongside this one has the same import problem and needs the same fix.

I could make scripts pass the value first to match C#, but I'd rather not change the order scripts use. Slot 1 is the type table, slot 2 is the unit and slot 3 is the value, and that stays as it is. Only the C# argument order swaps, in both the constructor and the copy path. The stack.Get<AngleUnit>(2) read stays unchanged; how it converts the unit probably needs a look. A test should build an Angle from Lua and check that its unit and number survive, including through a copy. It should also check that a wrong argument still raises the glue's argument-mismatch error.